The shipping settings view model in the auction UI does not build: its test-print and Pitney Bowes shipper-ID actions have no working handlers, and the endorsement type name is ambiguous. It should build, and the shipper-ID request should tell the user what to do instead of silently failing.

The view model imports several Zalvira.WCF namespaces, and EndorsmentType probably exists in more than one of them. That makes every bare use of the name ambiguous. I am aliasing it to Zalvira.WCF.Shipping.Biz.EndorsmentType, because the endorsement here is a shipping setting. The test-print and request-shipper-ID commands are probably wired in the constructor to handlers that do not exist yet. Those handlers are what I need to supply.

This view model is not given a printer. I could inject ILabelPrinter, but that interface is growing (it now has PrintWarehouseLocationLabelAsync) and mobile implements it with message boxes. So I am following the packing slip editor's test print and making the handler a completed no-op. The auction service cannot reach Pitney Bowes, so it cannot issue a shipper ID. Rather than fake a call, the handler sets PitneyBowesRegistrationError to a message telling the user to enter the ID shown on the Pitney Bowes merchant site. Both handlers return Task.CompletedTask because neither awaits anything.

I still need to check that PitneyBowesRegistrationError raises change notification, so the message actually appears. A test should pin down that running the request sets exactly that error text, and that test print completes without throwing.